The timer tick handler in the double-click helper is named just `Event`. That name says nothing about what the method handles and reads like a type or keyword. Readers have to trace the wiring to learn its purpose. It should follow the usual WinForms handler naming so its role is obvious.

The helper starts a Windows Forms timer named `doubleClickTimer`. Its interval is `SystemInformation.DoubleClickTime`, and its `Tick` is wired to a private method called `Event`. When that method fires, it first stops the timer so it runs at most once per instance, and then goes on with the single-click logic. The behaviour is fine. The problem is the name: `Event` is generic, shadows nothing useful, and hides the fact that this is the timer's tick handler.

I'll rename it to `doubleClickTimer_Tick`, the designer-style `control_Event` convention, rather than something descriptive like `OnSingleClickTimeout`. The convention makes the link to the timer immediate and matches what WinForms code readers expect. The subscription and the method declaration must change together. Since the method is private, probably nothing outside this class refers to it, though a quick search is worth doing. No behaviour changes, so existing tests should pass as-is, and no new test is needed beyond confirming the tick still stops the timer and fires once.